Several calculator keys leave the display and the expression line out of step. A decimal point pressed right after an operator is tacked onto the old number instead of starting ".5". After equals, it continues the old expression instead of starting a new one. Percent wipes the expression line, so nothing can follow it. Backspace trims only the expression line, not the number being typed, and can delete twice while the box is being edited. An operator pressed when the display holds only a minus sign should be ignored rather than fail. Each key should behave as a digit or equals does.

In Button_Piriodo_Click, when Num_Dot and Edit_flg are unset, the point is always appended to Label_Kekka.Text. After an operator or equals, Label_overwrite is still true and the display still shows the previous value. So "1.52+.5" builds something like "1.5200.5", which the next operator cannot parse. I plan to start from "0" when Label_overwrite is set, so the display reads "0." and the expression gets ".5". When the point comes straight after equals, meaning Label_overwrite is set and mType is probably NON, I also clear textBox_shiki, so ".5*2=" stands on its own and gives 1. This mirrors how a digit already behaves.

The percent branch sets mType to PERCENT, runs Num_PoolMethod, and then empties textBox_shiki. I will put the result into the expression line instead. I will also reset mType to NON afterwards so it works like an equals result. Otherwise a stale PERCENT would be applied again by the next operator. The existing test that expects an empty expression after "50%" has to change to expect "0.50".

Num_PoolMethod calls double.Parse on the display. A display that holds only "-", typed as a sign after "*", makes that throw when "+" follows. I will switch to TryParse and return early, so the display stays "-" and nothing is pooled. Button_Memory is probably fed from the same place, so memory should stay at 3 in the test. That still needs a check against the memory handler. The test also records that a second memory recall after equals shows 3 in both the display and the expression line.

Keys.Back currently trims textBox_shiki in the form's key handler even while the box itself is being edited. I will skip it when Edit_flg is set and let the box handle its own key. When a number is being typed (not Label_overwrite), I will trim Label_Kekka too. I will recompute Num_Dot from what remains, so deleting a point allows a new one. The test types 4, 2, point, back, back, point, 5 and should get "4.5" in both display and expression. The edit-mode test checks that the form leaves "7*6-2" alone. The point tests should cover both after an operator (2.02 with "1.5200+.5+") and after equals. While in this file I will also wrap the About dialog in a using block so it is disposed.